The summary checks that decide whether a package is 64-bit still use the old, inconsistent names for the component 64-bit attribute and for the Windows Installer result codes. Other parts of the code base are moving to one shared name per value, and these old aliases get in the way of that. This code should use the same names as everything else. The goal is that the x64 component count, the shortcut 64-bit vote and the Template summary read all behave exactly as they do today. Only the naming should change, and the project should build cleanly.

This summary logic does three things. It counts components that have the 64-bit attribute set and whose key path points to a binary file in DB.File. It then compares that count against the profile's X64CheckComponents setting. It also decides whether each shortcut is 64-bit by checking the same attribute on the component that owns the shortcut, found either through a file-name match or directly through shortcut.Component. Finally, it reads the Template summary property through MsiGetSummaryInformation and MsiSummaryInfoGetProperty. If the first property call reports that more data is needed, it adds one for the terminator and calls again. It parses the platform only when the result is success and the buffer is not empty.

The problem is naming, not behaviour. The component attribute appears under several names across the project, including ComponentIs64Bit, Component64bit and Msidbcomponentattribues64bit, and the result codes are called OK and MORE_DATA. Elsewhere the project is settling on Win64, ERROR_SUCCESS and ERROR_MORE_DATA, which match the Windows Installer vocabulary. Once the enums keep only those names, the old references here probably stop compiling, so every use in this file has to switch over.

I could add the old names back as enum aliases, but that keeps the duplication that caused the drift in the first place, so I will rename at the call sites instead. Before doing that, I need to confirm that Win64 carries the same bit the old 64-bit names did. I also need to confirm that ERROR_SUCCESS and ERROR_MORE_DATA have the same numeric values as OK and MORE_DATA. If any value differs, the x64 thresholds or the retry branch would change silently. I will leave the surrounding logic alone: the IsBinary filter, the skipped shortcuts with no resolvable component, the early continue when MsiGetSummaryInformation fails, and the extra byte added before the second property call. Other files that use these enums need the same treatment, and I will search the solution for any leftover old names.

A test should cover several cases. A package with some Win64 components whose key paths are binaries should give the same result under each X64CheckComponents mode as before. A shortcut whose component has the attribute should count as 64-bit, and one without it should not. Reading a Template value longer than the initial buffer should go through the more-data retry and still produce the right platform. If the summary information handle cannot be opened, the package should be counted and skipped.